In picture-in-picture mix mode, when I move the cursor to a time before the second video starts, the mixed panel shows "No camera", which is correct. But when I move the cursor forward again to a time where every video has a frame, the panel keeps showing "No camera" instead of the mixed picture. Once all videos have an image again, the mixed view should come back.

The mixing runs on a worker thread, which the form keeps in `syncWorker`. That thread probably sets the mixed `VideoPanel`'s `m_NoImage` flag when one of the sources has no frame at the current time. Nothing seems to clear the flag when a later mix succeeds, so the "No camera" state sticks. I want to fix this where the mixed image is handed to the panel, not by clearing the flag on every cursor step in the form. That way the flag always matches what was actually drawn, and a step that still lands before a video's start keeps it set. The exact place in `CameraMixForm` and `VideoPanel` still needs a look.

The regression test uses a test whose second video starts at 400 ms. It selects PIP by invoking the private `PaletteVideoMixModes_ItemClick` with an `ImageListPopupEventArgs`, which needs the SAGAControlsLib1 using. It steps back to 200 ms and asserts the panel has no image, then steps forward to 600 ms and asserts it has one again. The time checks pin the cursor on each side of 400. Because the flag is written asynchronously, the helper first joins the `syncWorker` thread if there is one, then reads the private `m_NoImage` field by reflection. Without the join, the result would depend on thread timing.